The tap-effect style callbacks are assigned through lowercase fields (`applyStyle`, `resetStyle`) whose names no longer match the effect's members. The code needs to set the effect's style hooks through their proper member names so the messenger UI compiles and tap styling keeps working.

In this updater, the code compares the previous and current ViewElement values for the apply-style and reset-style attributes. If the current value is absent and a previous one existed, it clears the hook on the target by setting it to null. If a current value exists, it assigns that action. The writes go to `target.applyStyle` and `target.resetStyle`. Those lowercase names are unclear and probably no longer match the CustomizableTapEffect type, which now seems to expose `ApplyStyle` and `ResetStyle`. Related code is also moving to properly named members, such as `InviteLink` and `ClickCommand`, and to the fully qualified `Fabulous.Messenger.Effects.CustomizableTapEffect` extension keys.

I will only rename the assignment targets and keep the diff logic unchanged. That includes the null clearing when the attribute is dropped and leaving the hook alone when it was never set.

Other places that touch the old field names still need a look. A test should check three things:
- a dropped attribute nulls the hook
- a new value is assigned
- an absent-to-absent update leaves the hook untouched